When the phone system reports a newly inserted extension, the row added to the extension list is incomplete. It has no wake-up cell and no room-status cell, so it is shorter than a row built on load until the list is reloaded. It also skips the group filter, so a room from a group that is not selected for display still shows up. Inserted rows should match loaded rows exactly, with the same cells in the same positions and the same group and view filtering.

Today the insert handler records the extension in _numberToExt and then applies the view filters that OnLoad uses, but not the group check. The comment there says so directly. It adds the wake-up time only when the display type is not EmptyRooms and WakeUpCallDict holds the number, and it never adds a room-status cell. That leaves such rows with fewer than 8 subitems. The reset code elsewhere in the file has to guard each subitem index because of this, and its comment blames rows built by InsertExt.

I want the inserted row to mirror OnLoad. First, I return early when the extension's first group is not in Utilities.ExistGroups, as long as it has any groups. Second, the wake-up cell is always added, empty when there is nothing to show, so room status always lands at index 7. Third, I look up the ROOMSTAT property and translate it through MadeCodeDict for the current protocol. If the property is missing, or the protocol or value is not in the table, the cell gets the "roomstat.pms.notspecified" translation. I prefer this to keeping the index guards as the only defence, because rows stay uniform and anything reading cell 7 works. I keep the guards in the reset code anyway, and only trim the comment so it no longer points at InsertExt.

A test should delete and re-insert rooms and then compare the full row text. One case is a room without status, which should read "Not specified". Another is a room with a wake-up time and a status, where both cells should appear. A third moves a room into a group that is not shown, and after re-insert it must stay out of the list.